Saving a multi-byte text field (an INT8U entry longer than one byte) strips leading and trailing spaces, so the stored value differs from what the user typed. Text fields should be written exactly as entered. Numeric fields should still accept input with surrounding spaces.

Right now `SaveUI_TextBox` trims the control's text once at the top. It then uses that trimmed string for both paths. For an INT8U field with `res.Length > 1`, the value is a byte string, and `SetNvmemValue` receives it already trimmed. Any intended leading or trailing spaces are lost, and that padding can matter in a fixed-length field. The trim only makes sense for the numeric path, where surrounding whitespace is noise.

So I move the trim into the numeric branch, so it applies only to the `double.TryParse` call, and pass the raw `Text` to the string overload. I keep the trim on the numeric side rather than relying on parser defaults, so that behaviour stays explicit and unchanged. The try block around the numeric `SetNvmemValue` stays as it is. I'm also rewording the summary so it says plainly that nothing is written when a number does not parse or does not fit the type.

I still need to check what the string overload of `SetNvmemValue` does with text longer than `res.Length`. It now receives untrimmed input, so padded text may exceed the field where it didn't before.

A test should check three things. A string field with surrounding spaces must store those spaces. A numeric field with input like " 12 " must still save 12. A disabled entry must write nothing.